The main form declares a long run of Invoke delegate signatures for hiding, closing and disposing forms, setting control properties, updating progress bars, showing dialogs and writing to terminal panes. Many of them appear to be leftovers that nothing uses any more. They clutter the declaration block, draw unused-member warnings, and make it hard to tell which cross-thread paths are actually live. I want the form to keep only the delegate declarations that code still relies on, with thread-marshalling behaviour unchanged. This is part of a wider sweep of dead members across panels and forms.

The main form has a block, documented as signatures a worker thread uses to marshal updates onto the interface thread through Invoke. In it are HideFormCallback, CloseFormCallbak, DisposeFormCallback, ActivateFormCallback, control setters such as SetVisibleCallback, SetTextCallback and SetEnableCallback, three progress-bar delegates, ShowUpdateDialogCallback, frmSchedulerSetEnabledCallback, SetNothingCallback and three terminal-pane delegates. Below it sit the mainframe delegates mfr_SetLedColorCallback and mfr_SetOnlineCallback. My working assumption is that the general-purpose ones were replaced by other marshalling code and now go unused. Declaring them costs nothing at run time, but they read as an API that is still in use.

I plan to delete every delegate in that block except ActivateFormCallback and leave the mfr_ delegates alone, because those are probably still used. Marking the dead ones obsolete or keeping them "just in case" only postpones the cleanup. Before deleting, I need to search the whole project for each name. That means both direct references and any New ...Callback(AddressOf ...) construction. frmSchedulerSetEnabledCallback is Public by default and is named after another form, so I should check that form in particular. If any name turns up, that delegate stays. The summary comment above the block should remain, since ActivateFormCallback still follows it.

This is a behaviour-neutral removal, so there is nothing new to test. The real check is that the solution compiles cleanly, including after a full rebuild. It also makes sense to briefly exercise the paths that still marshal across threads, such as activating forms and mainframe LED/online updates, to confirm nothing shifted. The same sweep drops other unused members in sibling files, such as a refresh delegate and two address constants.